The settings menu has to list a language item in some cases. Right now ShowLanguage can be set by anyone after the menu is created, even though the menu's items are built in the constructor. A menu opened with the language item should let the player pick a language, and that choice should be saved to the settings.

SettingsMenuControl builds its items in its constructor. ShowLanguage is a public get/set property, so a caller can only set it once the items are already built, which probably means the language item never shows up. The fix is to decide this where the menu is built. I'm adding an optional showLanguage constructor parameter with a default of false, assigning it before anything else runs, and making the setter private so it can't be changed too late. Rebuilding the item list whenever the property changes would also work, but it brings more state and focus handling with it. Existing callers still need a look: any that set ShowLanguage directly have to pass the value to the constructor instead.

The tests need OpenSettings to take the flag and forward it. A new test saves the language as "xx" and opens the menu with the language item. It then presses Down four times, presses Enter twice to open the language menu and accept the first choice, and checks that Settings.Load().Language comes back as "en". That pins down both that the item appears at that position and that choosing from it is persisted.